In ChannelNodeViewModel, _handleMainChannelSettingChanges is set to true twice: once in its field initializer and again in the parameterless constructor, with the explanatory comment sitting in the constructor. The intent should be stated once, next to the field, so readers don't wonder which assignment matters.

Right now the field _handleMainChannelSettingChanges is initialized to true at its declaration, and the parameterless constructor of ChannelNodeViewModel assigns true again under a comment saying every node starts with main setting changes handled until ToggleMainChannelSettingChangeHandling(false) is called. The constructor assignment adds nothing. The field initializer already runs first, so the value is identical. The duplication only invites doubt, for example whether some other constructor path skips one of them.

I'll keep the initializer as the single source of truth, move the comment onto the field, and leave the constructor body empty. Moving it the other way, dropping the initializer and keeping the constructor assignment, would be worse. The class probably has other constructors that build a Channel, and those may not chain to this one, so the initializer is the only place that covers every one of them. Behaviour doesn't change. A test should confirm that a freshly constructed node handles main channel setting changes until the toggle is turned off. Elsewhere, an unused Commands using directive is being dropped alongside this cleanup.